The game-state controller, and the scripts around it, are hard to read and risky to change. Locals carry meaningless names like k, sw, fdgf, p and i. Back-button states are set with bare numbers such as 1, 4 and 11, and the bowler checks game state against a literal 3. Some divisions carry casts that add nothing. I want the code to say what each value means: the shake and swipe settings, the splash flag, the win-streak star count, the ad counter and the named states. Gameplay, saved preferences and ad behaviour must stay exactly as they are now.

GST's settings loader reads "ShakeOn" into k and "Swipe" into sw, then toggles global shake and swipe on BatsmanInput from them. GameStart keeps a flag called fdgf and uses it to decide whether to call gui.ShowSplash. GameLevel turns NumOfWins into a value p: more than 14 gives 4, more than 8 gives 3, more than 5 gives 2, more than 2 gives 1. That value becomes the last argument to LevelGenerator.generateLevel. GameOver bumps "AdCount" through a local i. None of these names says what it holds, so a reader has to trace each one to learn its role. The back-button state is assigned 1 in GameStart, 4 when play begins and 11 in GameOver, with nothing to explain the numbers.

The fix is to rename for meaning, not to restructure. k and sw become shakeSetting and swipeSetting. fdgf becomes showSplash, p becomes stars and i becomes adCount. The state numbers become AndroidBackButton.MAIN_MENU, GAME_PLAY and TEMP. I could wrap the settings branches or the win-streak ladder in helpers, but that changes their shape for no gain. A plain rename keeps every comparison and default value as it is, so reviewing it takes one read. The same goes for the comparisons: the conditions stay byte-for-byte the same apart from the identifier.

The named constants have to hold exactly the numbers they replace: 1, 4 and 11 on AndroidBackButton. Anything else that switches on CurrentState would quietly break otherwise, so I need to check where AndroidBackButton defines and reads these states. BowlerControl's Update and StartBowling compare GST.instance.CurrentState to 3. Wicket already compares against GST.GAME_PLAY, so GST.GAME_PLAY must be 3 for BowlerControl to switch to it; I'll confirm that value. The comment in BowlerControl still says "game state 3", which is fine as long as the value holds.

The casts in RedrawnOver and redrawnOver read (float) 1/balls. The cast binds to 1, not to the quotient, and balls is already a float, so the division is floating-point either way. Dropping the cast changes nothing. A balls value of 0 still gives infinity, as the comment says. The same holds in MeterUIscript: its first operand stays cast to float, so removing the second cast leaves a float division. A goal of 0 still divides by zero exactly as before.

One thing becomes easier to see once the name reads showSplash. It is set to true and then straight away to false, so the ShowSplash branch in GameStart never runs. This pass is about naming only, so I'll leave that as it is and raise it separately. The same rename pass runs through Wicket (stmpr, boler, over_through_no), Bowl (p, realShit, xShit, yShit, tstyle) and MeterUIscript. In Bowl, the value once called yShit is added to the z component of the vector, so zOffset is the honest name. Bowl also hands the chaser to TutorialControl.FielderChosen by ref, and that argument has to follow the rename.

Tests should show that behaviour is the same. After GameStart, play start and GameOver, AndroidBackButton's CurrentState should still be 1, 4 and 11. BowlerControl should still bowl only in state 3. For GameLevel, the star count should be 0 at two wins, 1 at three, 2 at six, 3 at nine and 4 at fifteen. A shake setting of 0 should turn shake on, and a swipe setting of 1 should turn swipe on. RedrawnOver(6) should add the same value as before.